The window-placement restore code names its helpers inconsistently. The same "pick the screen's working area" and "update the full-screen toggle's image" operations go under different names in different files, and the current names don't say what they do. Give each operation one clear name used everywhere, with no change in behaviour, so the placement and full-screen code is easier to follow.

Here the restore path reads `WindowSettings` from `Binder`. It then computes `bounds` from the screen that holds the saved rectangle by calling `GetScreenArea`. It also flips `RightControl` between `AlternateState` and `ActivateTag` through `ApplyControlState`, depending on `isClientSizeChanged`. Other files do that same toggle through `SetControlState`, `SetTag` or `SetItemState`. They compute the same screen rectangle through `GetScreenArea` too. "Area" is vague: the comments talk about the working area, so the name should say so. Passing a tag suggests the helper sets the button's image, and `SetButtonImage` states that directly. I'll rename the calls here to `GetScreenWorkingArea` and `SetButtonImage` and keep the arguments and control flow exactly as they are. I'll do the renames rather than add wrappers, because wrappers would leave two names per operation.

The other call sites have to move in step: the monitor lookup, the full-screen enter and exit paths, and the restored-bounds handler. I still need to confirm that each old helper really does the same thing as its new target before I fold them together. A test should pin down that restoring from saved settings gives the same `bounds` and the same button state for both values of `isClientSizeChanged`, on both a primary and a secondary monitor.